The workflow bar toolbox control cannot take event or callback subscriptions before its underlying ActiveX control exists. If a host wires up a handler, for example for workflow bar events or one of the creator, closer or resource-provider callbacks, before the control has been created, the connection-point lookup runs against a null container and fails. Subscriptions should work whenever the host makes them: if the control is not ready yet, the request should be remembered and the connection made automatically once the control is created. The same behaviour is wanted across the other toolbox controls.

Advise takes the connection-point container by casting the result of GetOcx(). It then calls FindConnectionPoint and Advise on it, and stores the cookie in iCookie. Before the ActiveX control has been created, GetOcx() returns null. The cast passes the null through, so FindConnectionPoint is called on a null reference. Handler registration then fails with a null reference. That is very likely during designer-generated initialisation or when a form subscribes before the handle is created. The refcount and cookie pair per interface already records how many subscribers there are, and the lock around it uses Monitor on this.

I don't want to force the control into existence inside Advise, because that would create the OCX at an arbitrary moment. I also don't want a separate queue of pending subscriptions. The refcount can already carry the information. When the container is null, I increment iRefCount and return with iCookie still 0, so the state reads "wanted but not connected". The hook for "now connect" is CreateSink, which the host base class calls once the OCX is available. I override it, call base.CreateSink(), and then for each of the eleven interfaces this control handles, from IWorkflowBarEvents through ICmnVisualUIHelperCallback, call a small helper. When iCookie is 0 and iRefCount is greater than 0, the helper decrements the count and calls Advise again. Advise probably counts the subscription back up and, with a real container now, makes the connection, so the count ends where it started. I need to confirm that Advise connects in that state and does not double-count. Several subscribers registered before creation collapse into one pending count, and one real connection is what I want.

Unadvise needs a look. If someone unsubscribes before the control exists, iCookie is still 0, and that path must lower the count without touching a connection point that was never advised. Otherwise the pending count drifts, and CreateSink connects a sink nobody wants. A recreated control, with CreateSink called again, should also be checked: stale non-zero cookies would skip re-advising. The same change is needed in the other toolbox controls, each with its own interface list.

A test should subscribe before the control is created and check that no exception is thrown. It should then create the control and check that events or callbacks actually arrive. It should subscribe twice before creation and confirm a single connection, and subscribe then unsubscribe before creation and confirm nothing is connected afterwards.